The JoystickRecord wrapper only resolves its native constructor, by metadata token. The handles for constructing, matching and converting a record to text are never filled, so those calls have nothing to invoke. They should be resolved when the class initializes.

Today the static constructor of JoystickRecord fills one handle, NativeMethodInfoPtr__ctor_Public_Void_0, through GetIl2CppMethodByToken with a fixed token. A comment in another file, on the enumerator wrapper, warns that a token has to match the loaded game assembly exactly, and a mismatch gives a wrong or null handle. ctorMethodPtr, matchesMethodPtr and toStringMethodPtr are never assigned here, so they stay zero. I resolve them by name with IL2CPP.GetIl2CppMethod, the way the sibling wrappers in this change do, instead of adding more hard-coded tokens. I keep the existing token lookup as it is, because other code probably still uses it.

These fields are assigned inside a static constructor. That means they must be static members of this nested class, and I still need to check where they are declared. A name lookup quietly returns zero when the name or return type does not match, so the strings passed matter. A test should initialize the type and assert that each of the three handles is nonzero.